The test helpers that drive modal dialogs (waiting for a dialog to show, finding a control in it, clicking a button) currently sit inside one specific test file. Other test fixtures, such as the archive tests, depend on them too. They should live in the shared test harness so every fixture can rely on one common implementation.

Right now the Dialogs class lives at the bottom of the password-related test file, and its own doc comment admits that ArchiveTests uses it as well. Dialogs.When starts a 50 ms WinForms Timer before the call that opens the dialog. The timer ticks inside the modal loop, looks in Application.OpenForms for a visible form of type T, stops itself and passes that form on. Find and Click are thin wrappers over Controls.Find(...).Single() and PerformClick. Meanwhile the harness's own Find<T> repeats that same Controls.Find(...).Single() cast on m_form.

I'm moving the class unchanged into the shared harness file and dropping the "used by ArchiveTests too" remark, since living in the shared file already says that. Leaving it where it is would keep other fixtures tied to the password tests. Copying it would mean two implementations drifting apart. I'll also point the harness's Find<T> at Dialogs.Find so the lookup exists in one place. The password test file then no longer needs System.Linq, because its only LINQ use was in the class being moved. This file needs System.Linq instead, which it probably already imports for its existing Single() call. Behaviour shouldn't change, so the existing password and archive tests should compile and pass as they are.